The MS list opened from the force window has no way to sell units, so players have to go elsewhere to get rid of unwanted ＭＳ. That list should offer a sell button. Pressing it puts the cards into a pick mode. Tapping a card marks it or unmarks it. Pressing sell again goes through the usual sale confirmation, adds the capital, and rebuilds the list with only the units that remain. A UI test should cover selling two of three units.

Today CardListScene draws only the return button over its CardList2 panel. Tapping a thumbnail always calls openDetaile, so a player can look at units in the list but cannot sell them. The block sale flow already exists elsewhere as BlockSale, plus DisposalWindow for single option parts. What is missing is an entry into it from the list. I plan to give CardList2 a nullable m_sellList. Null means tapping opens details as before. A list means tapping adds or removes a mark, and setSell rebuilds the thumbnails. CardListScene gets a 販賣 button. It is drawn and handled only when m_start is START2_FADE and the list has finished entering, which I take to be the path from the force window. UnitList passes SALE_MS as the sale type.

The button's behaviour depends on state. With no marks showing, it turns marks on. With marks on but nothing picked, it turns them off. With IDs picked, it opens BlockSale with those IDs, or DisposalWindow when a single option part is picked. When the callback returns BLOCK_DECISION, it resets the marks and rebuilds the list. I reuse BlockSale rather than writing a new confirmation, so pricing and the disposal request stay in one place.

The test sets up three copies of one unit with disposal_price 500 and capital 10000, then opens ForceWindow. It waits for "3／30", picks two cards, confirms, and expects the 1000 total, the 10000 >> 11000 line and the sold message. After that it checks "1／30", a disposal_unit request, capital 11000, and one unit left. The tap coordinates have to match the button placed at 630,180.